Bank-card track 2 data gets misread. For numbers that do not start with "59", three digits after the "=" separator are taken as a country code, so the expiry date is read wrong. Ordinary cards such as 6011000999901394=2904... should give their correct expiration date.

Today the pattern built after the PAN puts a three-digit country code group (CC) after the "=" for every major industry identifier except "59". For "59" it leaves that group out. ISO/IEC 7813 says the reverse: only MII "59" numbers carry a country code after the separator, and everything else goes straight to the YYMM expiry. So for a normal card like 6011000999901394=2904..., "290" is taken as the country code. The expiry then probably gets built from the wrong digits, and the match may fail outright. The fix is just to swap the two branches of the conditional and rewrite the comment so it matches the standard. The rest of the expression, with the "=" alternative and the EY/EM groups, stays as it is.

A test should parse a non-"59" track 2 string and check that LicenseNumber is the full PAN and ExpirationDate is 2029-04-30, the last day of the encoded month. A "59" case that includes a country code would be a good companion test, if one does not already exist.